Several data-access methods in the automation managers return wrong results or lose work. The credit rule lookup builds a filter on CreditRuleId and then ignores it, so it returns every rule. The update path that saves an existing entity never commits when it opened the transaction itself, so the change is discarded. The two ContactDefault lookups meant to filter on the payment-term exclusion flag filter on the deleted flag instead. Each method should do what its name and parameters say.

In the credit rule list method, the expression `exp` collects conditions, including `CreditRuleId` when it is non-zero. A fresh `SelectRequest` (`rrequest`) is built, but `exp` is never applied to it, so `GetListAsync<CreditRule>` runs unfiltered. The other lookups in this file call `srequest.Filter(expcol)` before querying, so I apply the expression with `rrequest.Filter(exp)` just before the `GetListAsync<CreditRule>` call. I assume calling `Filter` with no argument reads the current expression and calling it with one sets it, as those methods use it.

In the save path for an existing entity (`__IsNewEntity = false`, `__Id` set), `_repository.SaveAsync` runs but nothing commits. The check `transaction.StartedLocal` probably means this method opened the transaction. In that case it must commit with `await request.CommitTransactionAsync()` after the save and before setting `act.Result`. When a caller owns the transaction, the commit stays with that caller. I still need to check whether a failed save should roll back, and whether other branches in this method need the same commit.

The two ContactDefault queries take an `IsPaymentTermExcluded` argument but compare it against `IsDeleted`, which is clearly a copy slip. Changing the property to `ContactDefault.Property.IsPaymentTermExcluded` in both fixes them. Tests should check four things: filtering by a given CreditRuleId returns only that rule; a CreditRuleId of 0 leaves the id filter off; an update made under a transaction the method started itself stays saved; and the exclusion lookups match on the exclusion flag, not on deletion status.